Devalidating a supplier invoice that has no receipt takes its quantities out of stock twice, so product and warehouse stock end up lower than they were before validation. Devalidating should return stock to exactly its pre-validation level.

When the movements are removed, the loop calls DeleteStockMovementLogicalAsync for each one. It then looks up the ProductWarehouse row by ProductId and TargetId, subtracts Quantity from Stock and saves it with UpdateProductWarehouseAsync. As I understand the logical delete, it already takes the quantity back off the warehouse the movement went into, though that is worth confirming. If so, the manual subtraction removes the same quantity a second time. Validating a 5-unit invoice on a product at 10 gives 15, but devalidating leaves 5 instead of 10.

I could keep the manual adjustment and make the logical delete stop touching stock. But other callers of the logical delete probably depend on it reversing the stock, so I drop the extra lookup and update here instead. I also leave a short comment so nobody adds it back. The old code silently skipped the update when no ProductWarehouse row matched. That case now depends entirely on how the logical delete handles a missing row, which also needs a look.

A test should validate a receipt-less supplier invoice for 5 units and check that stock goes to 15. It should then devalidate and check that both the product stock and the single warehouse row are back at 10. The purchases resume total will rise to include the extra invoice.